In the date-picker controls, several local names are numbered or misleading. The combo-box code uses `selected2` for the entry built from the chosen date. The range control has `setLimit1`/`setLimit2`, and in the second of these a variable called `dtMax` actually holds a minimum. Rename these so a reader can tell what each one is. Behaviour must not change.

In this file, three handlers build a one-item list for a combo box in the same way. Each formats the date into `selected`, wraps it in a `CBData` called `selected2`, adds it to `cBoxList`, and binds the list as the `DataSource`. The "2" suggests a second selection, which does not exist, so it is only noise. I am renaming it to `selectedData` in all three places. The formatting and binding stay untouched: the SQL date, "MM/yyyy", and the optional `Format`. A shared helper would remove the repetition, but that is a structural change and not the goal here.

The companion range control gets the same treatment. `setLimit1` caps the end date, so it becomes `setEndLimit`. `setLimit2` raises the start date, so it becomes `setStartLimit`. Inside it, `dtMax` is really the earliest allowed start, so it becomes `dtMin`. Callers and the doc comment that says "Mirror of …" also need the new names. The methods are private, so nothing outside should break, but I will still grep for any leftover references. Tests only need to confirm the existing limits and combo values stay the same.